When a firmware update step fails, the timer tick handles the two failure kinds separately. A request that gets no reply within about 20 ticks is torn down in one block, and a request that gets a rejected reply is torn down in another. The two teardowns can drift apart and leave the form or the charge flags in different states. I want both failures to end the update the same way and still name the request that failed. The messages must still tell a timeout ("err1") apart from a rejection ("err2").

Right now the tick's wait branch counts up `timerCounter`. At 20 it resets the counter, clears `ChargeData.waitAck2` and stops `timer3` and `sysForm.timer3enable`. It then shows the "err1" message for `start_updata`, `start_vector` or `get_result`, re-enables the check-version and send/load buttons, disables `button_Updata`, clears `onChargeLock` and `updating`, and returns. The `send_err` block stops the same timer and shows "err2", followed by its own cleanup further down. So the same teardown exists twice. I'd rather have the timeout fall through into the `send_err` path than keep patching two copies. Below 20 the wait branch just returns. At 20 it sets `send_err` and continues.

The shared block then needs one way to tell the two cases apart. I use `ChargeData.waitAck2`, which should still be set only when no reply arrived. If it is set, I clear it and show the "err1" text. Otherwise I show "err2". I need to confirm that the reply path really clears `waitAck2` before it sets `send_err`. I also need to confirm that the rest of the `send_err` block restores the same buttons and clears `onChargeLock` and `updating`, because the timeout branch stops doing that itself. The timeout branch also stops zeroing `timerCounter`, so I have to check where it gets reset before the next wait. A test should cover both paths for each request. It should check the err1 or err2 text, that the timer is stopped, and that the buttons and flags end up the same in both cases.